The general inspection screen picks which record type to search for a work order's location by switching on its item type id. It does this against bare numbers (0 through 6, and 300). Nobody can tell from reading the code which number means vehicle, tool crib or IT equipment, and a typo would pass unnoticed. I want each branch to name the item type it handles. Behaviour must stay exactly as it is now, so every work order still loads its location from the same record type.

Right now the location lookup switches on wo.WoItemTypeId with literal case labels. 0 goes to MIVATIXEquipment on fm_pk, 1 to MIVATIXVehicle on fv_pk and 2 to MIVATIXAsset on p_pk. 3 goes to MIVATIXGroup, 4 to MIVATIXToolCrib and 5 to MIVATIXEntity. 6 goes to TMACEEquipment on ce_pk, and 300 to TMAITEquipment on itfm_pk. Each branch awaits a LiveSearch and passes the result to LoadLocationDataIfMWIExists. The mapping works. The problem is that the meaning of each number lives only in the developer's head. The same cleanup is happening elsewhere, where a bare 444 becomes MIVATIXItemType.RoomInspection.

I'll replace each literal with a named member of WoItemTypes, cast to long: Equipment, Vehicle, Cable, RougingGroup, ToolCrib, Entity, ConditionEquipment and ITEquipment. The spelling of RougingGroup is unclear, but I'm matching the member as it is rather than renaming it here. I'm keeping the switch on the raw long and casting each label. The other option is to cast wo.WoItemTypeId to the enum. That would let any unmapped id pass silently into the enum type, and it changes the type being switched on. Casting a constant enum member to long is still a constant expression, so it works as a case label. The comparisons stay exactly what they were.

The main risk is a member whose value doesn't match the old literal. 2 maps to Cable even though the record type is MIVATIXAsset, and ITEquipment must be 300, not 7. A test should pin each member to its old number: Equipment 0, Vehicle 1, Cable 2, RougingGroup 3, ToolCrib 4, Entity 5, ConditionEquipment 6 and ITEquipment 300. It should also check that a work order of each type still reaches the same LiveSearch and key column. Other places that switch on these ids probably deserve the same treatment, but that needs a separate look.